In the add-new-address component, toggling quickly between selecting an address and clearing it can leave the form blank. A cross-fade that gets interrupted still hides its panel, so the search area or the address details can vanish while they should be visible. Interrupted fades should not hide anything.

Both branches build a cross-fade and commit it under the same name, "AddressSelectedAnimation", on this owner. As the existing comment says, a new commit aborts a fade still in flight. The finished callback still runs on that abort, though, and it ignores its second argument, the cancelled flag. So when a select fade gets cut off by a clear, its callback sets SearchContent.IsVisible to false. The clear branch has just faded SearchContent back in, so the search area ends up hidden. The reverse case is the same: a cancelled clear fade hides DetailsStackLayout right after a new selection has started showing it.

Renaming the animations or aborting them by hand would bring back two fades fighting each other. The smaller fix is to keep the shared name and only hide the panel when cancelled is false. The interrupting animation then owns the final state. A test should toggle select and clear within the 300 ms length and check that the panel which should be visible at the end is still IsVisible.